The HUD drawing code goes through several separate, unclearly named shader singletons. The radiation wave calls `RadiationShader`, the meters call `EgoShader`, and the loading code calls things like `Class37.class37_0`. Nothing in these names tells a reader what each draw produces. I want one clearly named HUD effect entry point whose methods describe the visual effect they draw. On-screen output must not change.

Right now `RadiationWave` and its sibling HUD item each build a transform. It scales the quad to the texture width plus 18 by the texture height, then translates it. They then call `RadiationShader.Instance.DrawRadiationWave` with the texture, transform, scroll offset, `Value / 30 + 5` and `GlobalHelpers.HudGreenColor`. The meter and health code use `EgoShader.Instance.DrawMeter` and `DrawHealthMeter` in the same way. These names tie each method to one HUD item, or carry no meaning at all. Yet the wave is just a sine wave, the meter is a textured bar with a glow, and the health readout is a trace. Those are generic effects. Naming the methods after the effect makes the renderer reusable and the call sites easier to read.

I'm folding these into a single `HudEffectRenderer` singleton. The other option is to rename each shader class in place, but that would keep several singletons with the same lifecycle. The wave call becomes `DrawSineWave` with identical arguments, so the transform, the `Value / 30 + 5` frequency term and the colour stay the same. The class doc comment needs updating to match.

Every caller has to switch over: the meter, battery and vitals draws, the health traces, and the place in `LoadResources` that constructs the instance. A check should confirm the wave still renders the same for values like 0 and 60.